Opening a saved file gives the wrong results in a few places. A group read from a file does not default to sizing the remote desktop to the client area. A file that fails partway through leaves an unclear set of servers in its group. These settings should load the way they do for a new group.

The shared settings constructor sets RemoteDesktopSize to 1024 by 768 but never sets RemoteDesktopSizeSameAsClientAreaSize. Any group or server built from a file that lacks that setting therefore ends up with it false. I will make true the constructor default, next to the size. Doing it there, rather than patching the file reader, covers every path that builds these objects.

GetInheritSettings only recognises the logon and remote desktop descriptions. A Local Resources description throws "Unexpected InheritSettingsType", so it needs its own branch. GetDepth starts counting at the node itself. It should count only ancestors, which makes a server directly under a top-level group depth 1. Callers of GetDepth probably need a look for the off-by-one.

For tests, the partial-read case should put a server with empty name and displayName elements before the one with the bogus element. The test then checks two things. The error message stays "Unexpected Xml node 'bogus'", and the "Bad" group ends up with exactly one child. The file-opening test should also check that the "Other\Web" group reads RemoteDesktopSizeSameAsClientAreaSize as true.